When a sales order line is shipped, the line model has no article description. It also cannot tell the screens whether the pallet (matrícula) field or the lot fields apply. So lot-managed and plain articles cannot be shipped without a pallet when pallet management is off. The line should expose both pieces of information.

The sales order line model in Models.Ventas has IDArticulo, IDAlmacen and Cantidad, plus the flags GestionStockPorLotes and GestionStockPorNSerie. It has no description of the article, so screens showing a line can only show the code. The shipping page decides what to show by reading these raw flags. It also rejects any line whose txtMatricula is empty, whether or not pallet management is in use. I'll add a DescArticulo property. I'll also add two computed properties. IsVisibleMatricula reads Utils.GetGestionPorMatriculaActiva(), and IsVisibleLote mirrors GestionStockPorLotes.

Putting these on the model, and not keeping the checks inside the page, lets XAML bind to them directly. It also lets the page's validation use the same rule. The page's empty-pallet check must then only apply when IsVisibleMatricula is true. Without a pallet, nothing fills the lot, so txtLote has to become editable. Whatever fills the line from the API or local store probably needs to set DescArticulo too. A test should ship a plain line and a lot line with no pallet, and should reject a quantity above stock.